The OpenVidu client has three gaps. Its local ICE candidates never reach the server. If the websocket cannot open, ConnectAsync returns quietly after its wait and leaves a client that looks usable but has no peer connection. Closing a connection or session through the REST side is not reliably reported back. I want candidates forwarded to the server for the joined endpoint. I want a socket that never opens to fail loudly with a TimeoutException. I want closing the connection and then the session to report success, and a second session close to report failure. Integration tests should cover all three.

Today ConnectAsync opens the websocket and polls `_wsOpened` with 500 ms sleeps. When the counter runs out it simply returns. `_peerConnection` stays null, and the AddVideoTrack methods quietly do nothing. The caller cannot tell a dead socket from a live one. I'll make that timeout branch throw a TimeoutException. The test points a client at a websocket URI on port 1, where nothing should be listening, and asserts the throw. I'll fold that into the existing "stop before joining" test and rename it to match. The peer connection also wires up `LocalSdpReadytoSend` but nothing that sends out ICE candidates. I'll subscribe to `IceCandidateReadytoSend` and send an onIceCandidate RPC. The join test already captures the connection id from "connection (con_\w+) made". I'll extend its regex so that after "joined as \1" the log shows onIceCandidate with endpoint=\1 and a udp candidate. That pins the endpoint to our own connection, not just any candidate line.

Candidates can arrive on WebRTC threads while RPC replies arrive on the socket thread. An OrderedDictionary is not safe to share that way. I'll use a synchronized Hashtable instead, since nothing appears to rely on insertion order, though I should confirm that. The video source and track should be kept as fields and disposed in Disconnect. A transceiver failure should release them and rethrow rather than swallow the error.

For closing, the REST helper needs the connection id from the token response, exposed as `ConnectionIdResponce`, so CloseConnection can target it. The new test reaches the private `_openViduRestClient` by reflection and calls CloseConnection and CloseSession with no arguments, so both take no parameters and return bool. It asserts true, true, then false for a repeated CloseSession, which pins down that a second close reports failure.